The input-blocker test drives the full game flow to reach a puzzle. It loads the StageTest scene, types a stage number, clicks Go, waits for the Puzzle scene, then dismisses the tutorial window. Only after that does it poke at raw screen coordinates. That makes it slow, tied to whatever stage 1 contains, and fragile against layout changes. It also shares a class with unrelated story tests. I want it to set up a small known board directly and still prove that blocked input leaves the move count unchanged.

Today the test runs "scene StageTest", types 1 into the input, clicks OnClick_Go and polls SceneManager.GetActiveScene() for up to 300 frames until "Puzzle" is active. It then waits, closes PuzzleTutorialWindow and performs a touch/drag/release at hard-coded pixels (384,600 to 384,663). It asserts "HUD: moves 20 " against the whole Screen string while input is forbidden, and "HUD: moves 19 " after it is re-enabled. Everything depends on stage 1's real data, the tutorial popup showing up, and pixel positions matching board cells. That is why I want to move it onto the PuzzlePlay fixture the neighbouring puzzle tests probably use.

I'll give it its own class, InputBlockerTests, deriving from PuzzlePlay. It will call Enter(Stage(...)) with 20 moves, a small explicit grid and a Normal_Color01 target, so the starting count of 20 comes from the test itself. Swipe(3, 0, -1, 0) replaces the pixel gestures and addresses the board by cell. On this grid the swipe should form a match once input is allowed. I still need to check that against the grid and Swipe's argument meaning, because otherwise the "moves 19" assertion would fail for the wrong reason.

Asserting on ScreenFrom("PuzzlePanel:") keeps a HUD line elsewhere on screen from satisfying the check. With the scene plumbing gone, the SceneManagement and StandIn usings can go too. The test must pin down both halves: no decrement while ForbidAllPlayerUIInput is true, and exactly one decrement once it is false.